Across the CUE request screens in the Inm interface, every place that needs the logged-in operator's id first casts Globales.UsuarioActual to Operador and only then reads IdOperador. The same noisy cast is repeated in request loading, reassignment permission checks, and the reviewer-completion calls. It makes the code harder to read and hides a type mismatch until run time. I want these call sites to read the current operator's id directly, with the same values still reaching the remote service and the permission checks. Nothing the user sees should change.

Right now each CUE query in this form fills nIdOperadorCUE on a SolicitudCUE object through ((Operador)Globales.UsuarioActual).IdOperador. The queries use type codes "14", "11", "16" and "13". The two reviewer-completion paths pass the id to ExpedienteRevisorCuliminar the same way. The value is always the operator id of the logged-in user. The cast only gets the compiler to accept the member access.

I am relying on Globales.UsuarioActual exposing IdOperador without a cast, probably because it is typed as Operador or something that carries that member. With that true, the cast adds nothing. It also turns a wrong type into an InvalidCastException at run time instead of a compile error. Reading Globales.UsuarioActual.IdOperador directly is the smallest edit that keeps every call the same. I don't want a local helper or a cached field for the id. That would add state that could drift from the current user, and plain member access already says what is meant. I also keep the surrounding code the same: sTipo codes, nPermisoReasigUsu, the date window and the dependency value from cmbDependencia all stay as they are.

On edge cases, a null UsuarioActual behaves as before. Casting null succeeds, and the member access then throws a NullReferenceException, which still happens without the cast. The only behaviour that goes away is the run-time cast failure. If the property's declared type ever stops carrying IdOperador, the build breaks here, and I would rather have that. I still need to check that no code elsewhere assigns a non-Operador object to UsuarioActual in a way the old casts were quietly relying on.

This cleanup should not stop at this form. The other CUE screens have the same pattern. That includes the one that loads counts with type "06", the right-click reassignment menu that calls Funciones.VerificaPermisoUsuario with "PERM_REASIG_USU_SOLI_CUE", and the grid handler that compares the row's nIdOperadorB against the current operator. I will change those the same way so the code base stays consistent. In that same area the result of ServicioRemoto.PersonaLeer is cast to Persona. That cast is probably redundant too if the service already returns Persona, so I will drop it as well and let the compiler confirm.

A test should pin down that each CUE query still sends the logged-in user's IdOperador as nIdOperadorCUE, along with its unchanged sTipo. It should also check that ExpedienteRevisorCuliminar still gets that id with the same remaining arguments. Finally, the reassignment permission check should still be evaluated for the current operator, so users without that permission still get no context menu.